When copying a stream or extracting an embedded resource to disk fails, the error is only logged. The setup then carries on as if the copy worked and may leave file handles open. A missing resource gives no clear message. The failure should reach the caller, the streams should always be closed, and a missing resource should be named.

ReadWriteStream copies from readStream to writeStream in buffered chunks and closes both streams only after the loop ends normally. If a Read or Write throws, the catch logs "ReadWriteStream " plus the message and swallows the exception. Both streams stay open, and the caller cannot tell that the copy broke. In the extraction method, GetManifestResourceStream returns null for an unknown resource name. That null probably surfaces later as a vague null-reference error.

I'll keep the log line, rethrow with a bare throw so the stack trace survives, and move both Close calls into a finally so they also run after a failure. For a missing resource I'll throw an exception that names the resource. I throw before the FileStream is opened, so no empty destination file is created. One edge case is a null stream passed to ReadWriteStream: Close in the finally would then throw and hide the original error, so I'll check the callers. The extraction method's own catch also needs a look, to confirm it passes the error on, since the uninstall flow now rethrows to RunWorkerCompleted. A test should force a write failure and then assert that the exception propagates and both streams end up closed. A second test should check that an unknown resource name gives an error naming that resource and leaves no destination file behind.